The little game round on the small game panel shows its rules page and then brings its fish up, but the round stops there. Clicking a hermit crab does nothing: the panel's score stays at 0 and the seat's gold on the server and on the client does not move. The player needs to be able to click a crab that has just come up and have it score, with the panel's score, the server seat's gold and the client's displayed gold all agreeing. Without this the little game cannot be played, only watched.

Today the small game test covers the path up to where the little game's fish are put on the board: after the countdown, the count in myPlay.m_littleGameFishs changes, and the test stops there apart from checking for logged exceptions. Nothing is driven past that point. The hit handling for a hermit crab (type 88 in what the Player's show prints) probably needs work in other files, both on the client side and in the server's little game rule, so that a click turns into a score.

The need is the gameplay itself: a click on a crab should send the hit, the server should credit the seat, and the panel's score_lab and the client's m_iCurGlodNum should follow. I want the test to drive this the way a player would, through the console's point, press and release lines, rather than calling a handler directly, so it exercises input, hit test and server round trip together.

The awkward part is picking a crab. Fish enter one by one and move, so a crab's listed position goes stale quickly. I take the first crab that appears in PlayerConsole.Show() output that an earlier show did not list, so I click something that has just come up and is near where the show puts it. The first call only seeds the seen set and returns nothing, which means a crab already on screen when polling starts is never chosen. The match reads the fish id and its two coordinates from lines of the form "fish <id> type 88: x y". I wait a short realtime moment between press and release so the click registers as a real press.

For the checks: the panel's score must leave "0" within a few seconds; the parsed score must be at least ClientData.GetFishGold(LittleGameRule.CRAB) times host.m_iBet, leaving room for more than one crab being hit or for multipliers; the server player's m_iGold must equal the gold read before plus that score, read under host.m_objLock since the host thread writes it; and the client's m_iCurGlodNum must equal the server gold. Reading the score as a single delta assumes no other gold change happens between the before reading and the check, which should hold during the little game but is worth keeping in mind.

LittleGameRule.CRAB and GetFishGold need to be reachable from the test, and the console's Show needs to list fish with their type and screen position in the form matched here; those parts still need a look. The header comment of the test class also needs updating to say the round now ends with a crab click that scores.